The setters in this file for the request, extraHeaders and customData fields store the pointer to the current object in a local named il2CppObjectBase. The same pattern appears in two places. The name reads like a managed wrapper object, but the local holds the native pointer for `this`. That makes the write-barrier calls harder to follow. Across the PlayFab wrappers, the same kinds of values carry different local names, such as exception slots and argument buffers. We want consistent, descriptive local names, so that readers can tell at a glance which value is a raw pointer. No behaviour should change.

Each setter here does the same thing. It turns `this` into a native pointer with IL2CPP.Il2CppObjectBaseToPtrNotNull and stores that in a local. It adds the field offset from il2cpp_field_get_offset for the matching NativeFieldInfoPtr to get the field address. Then it calls il2cpp_gc_wbarrier_set_field with the object pointer, the field address, and the value converted through the null-tolerant Il2CppObjectBaseToPtr. There are six such setters in two groups: request, extraHeaders and customData each appear twice.

The trouble is purely readability. The local is called il2CppObjectBase, the same as the managed base type apart from the case of its first letter. A reader could take it for the wrapper object when it is really an IntPtr to the native object. The distinction matters in this code because the pointer is used twice: once as the object argument to the barrier and once as the base for the byte-offset arithmetic. Any confusion about what it holds makes those pointer expressions harder to trust.

I plan to rename it to thisPtr in every setter, which says exactly what it is. I also considered inlining the call and calling Il2CppObjectBaseToPtrNotNull twice. That would keep the expression short, but it does the conversion and null check twice and clutters an already long line, so a named local stays. Another option is a shared helper for the field-address computation, but that changes structure in generated-style wrappers, and the goal is only naming. I keep the body identical apart from the identifier: the same conversion, the same offset lookup per field, the same barrier call, and the null-tolerant conversion for the value.

There are a few edge cases to check. A null value must still pass through Il2CppObjectBaseToPtr and write a zero pointer, and this change leaves that alone. The receiver still goes through the NotNull variant, so a null `this` still throws as before. The new name must not shadow anything else in these setter bodies. That is probably fine, since each setter only declares this one local, but I'll check that no field or property in these classes is already called thisPtr. The getters are not part of this change and keep their current form.

The same clean-up belongs in the related wrappers. In the async state machine code, argument buffers currently named voidPP, __args or obj become args. Exception slots named val become exc. A throwaway return named val2 becomes result. The comments that mention those names, such as the one saying a native exception in val is raised, need to be updated in the same pass, or they will point at names that no longer exist. Some locals stay for now, such as intPtr in one SetStateMachine. I should look over the remaining files for other setters that still use il2CppObjectBase, so the convention ends up uniform rather than half applied.

Since behaviour is meant to be unchanged, a test should pin that down. Setting each of request, extraHeaders and customData to an object and reading it back should return the same native object. Setting it to null should read back as null. Setting a field should leave the sibling fields untouched, which guards against a slip in the offset arithmetic during the edit. A compile of the whole project will catch any stray reference to the old local name.